In the filter-set copy code, both branches name their local `FilterSet` `nsc`. That name is unclear and hides the difference between a newly created set and the existing unfiltered set. The names should say what each variable holds, and behaviour should not change.

The copy routine has two paths. In the first, it creates a new set on the destination parent and copies the child into it under `destName`. It sets the priority to the parent's current set count plus one, commits, and then looks the set up again by exact name. In the second, when the child is the unfiltered set and the destination name is "Unfiltered", it reuses the parent's single existing unfiltered set and copies into it. Both locals are called `nsc`, which is unclear and makes the two cases look alike when they are not. I am renaming them `newSet` and `unfilteredSet` so each name says which object it holds.

This is a rename only. The condition, the priority arithmetic, the `Commit` call and the re-lookup by name all stay as they are. Other parts of the provider are getting the same kind of naming and inlining cleanup. No new test is needed. Existing copy tests for both the new-set path and the unfiltered path should still pass unchanged.